Several nested helper classes inside MainWindow (the live guide scope, the schedule tabs and the live "now" panel) keep their reference to the window in a field called `can`. The name says nothing about what it holds, and it reads like a verb or a boolean at every call site. Rename it to something that plainly means "the window that owns this helper", with no change in behaviour.

Right now GuideScope, GuideTabs and LiveNowPanel each keep a MainWindow in a field named `can`. They use it to reach back into the window. GuideScope calls ChannelLogo and GuideEntries, compares against _liveGuideChosen, and subscribes to and unsubscribes from GuideChanged. GuideTabs calls ActionButton and the _xc StartOver/Catchup calls. LiveNowPanel checks _tmdb, IsAdultContent and AdultArtworkVisible, and calls LiveBackdropAsync. Expressions like `can.IsAdultContent(channel)` or `c.Key == can._liveGuideChosen` read as though `can` were a capability flag, and that makes these classes harder to follow than they should be. I'm going with `owner`, because that is exactly the relationship: every helper is created by the window with `= this` in its object initializer.

This is a pure rename. It has to be applied to the field declarations, every use inside the nested classes, and the three object initializers that set the field to `this`. The fields are public members of private nested types, so the rename probably reaches no code outside MainWindow, but I'll build to confirm nothing else refers to `can`. The GuideChanged subscribe/unsubscribe pair in OnAttached and OnDetached must use the same field so the handler is detached correctly. There is no new logic to test. A successful build and a quick check that the guide, the replay buttons and the backdrop still behave as before are enough.